Stacked panels decide whether a child stretches across the stack by looking only at the child's own Stretch and DesiredSize. Other layouts use the element's effective stretch, so horizontal and vertical panels can disagree with them. Cross-axis stretching should follow the same effective-stretch rule everywhere.

StretchesAcross currently reads elt.Stretch directly. For a vertical stack it returns true when the stretch is Fill or Horizontal and DesiredSize.Width is NaN. For a horizontal stack it needs Fill or Vertical and a NaN DesiredSize.Height. That duplicates logic the element already owns in GetEffectiveStretch. Anything else that method takes into account is ignored here, probably default or inherited stretch and fixed sizes on either axis. The result is that stack panels can stretch or refuse to stretch children differently from the rest of layout.

I'll call elt.GetEffectiveStretch(true) and keep only the axis test: Fill, or Horizontal in a vertical stack, or Vertical in a horizontal one. That drops the explicit DesiredSize NaN checks, so I still need to confirm that GetEffectiveStretch with true already removes a direction whose DesiredSize is fixed. If it does not, fixed-width children would start stretching. Tests should cover a child with a fixed width and Fill in a vertical panel (no stretch), an unsized Horizontal child (stretches), and a Vertical child in a vertical panel (no stretch).